The rendering and diagram code has many explicit (float) casts wrapped around expressions that are already float, such as Math.Max and Math.Min calls on float operands. These casts do nothing. They clutter the code and make it hard to see where a narrowing conversion really happens. I want them cleared out across the project without changing any computed value, so that the casts that remain point to real double-to-float or int-to-float conversions.

In this file, the bounding-radius update runs Math.Max over center[2] and each corner's Vector3.Subtract(...).Length(). The extent assignments into center[2] and center[3] use Math.Max(xRight - xLeft, yRight - yLeft). Min4 and Max4 nest Math.Min and Math.Max over four float parameters. Every one of these results is then cast to float. When both arguments are float, C# picks the float overload of Math.Max and Math.Min, so the result is already float and the cast is a no-op. It probably comes from habit with the double-returning Math functions, and the IDE likely flags these casts as redundant.

My approach is simply to drop these casts. I won't change the expressions themselves, because the same overload gets chosen, so values and NaN handling are unchanged. The risk is an operand I believe is float that is actually double. For center[2] and center[3] I rely on center being a float array. For xRight/xLeft I expect them to be floats, but I should confirm. If one of them is double, removing the cast turns into a compile error rather than a silent change, so the build catches it. Casts that do real work must stay: the ones around Math.Cos and Math.Sin, (float)Math.PI, and int-to-float casts like (float)this.Width that avoid integer division.

The same cleanup goes through other render and diagram files, including the azimuth computation, the light-camera setup, print scaling and zoom handling. Testing is mainly a clean build plus checking that bounding radii, Min4/Max4 results and rendered output stay identical.